The gacha camera's update logic is full of unexplained magic numbers and noisy double casts: the trigger position for starting the orbit, the minimum sticky height and its per-frame step, and the orbit angle limit and step are all bare literals. This makes the camera sequence hard to read and tune. Replace these literals with clearly named values and drop the needless casts, keeping the camera's behaviour the same.

Right now GachaCamera's phase machine compares the target's z position against 9.0, drops superCamera.stickyHeight by 0.05f each frame while it is above 2.0, and orbits by 20f per frame while cameraViewAngle is above -80.0. Every comparison casts float operands to double, all but one before comparing against a double literal. The casts add noise, and the numbers carry meaning ("trigger just before GachaReceipt stops the horse at 10", "orbit floor") that only comments explain. I'll introduce named class constants for the trigger limit, minimum sticky height, sticky height step, maximum orbit angle and orbit step, and compare floats directly. The lookOffset.z < 1.0 check keeps its literal, since it is a one-off; I'm only dropping its cast.

The care point is preserving behaviour. The constants should probably be floats holding 9, 2, 0.05, 80 and 20, so that comparisons stay float-versus-float, or float promoted to double. Values such as 9, 2 and 80 are exact either way, so removing the casts doesn't change results. The angle check becomes cameraViewAngle > -MAX_CAMERA_ANGLE, so the constant must be positive 80 for the steps to still be 0, -20, -40, -60, -80. The phase-2 settle test compares eulerAngles.x with cameraViewAngle. Casting both to double never changed float equality, so dropping the casts is neutral. A test, or a manual run, should confirm the orbit still stops at -80, the camera enters phase 1 once position.z exceeds 9, and stickyHeight still steps down until it is no longer above 2.